The Update code in MiniMap, like several ship and enemy scripts, declares its locals with a default value and then assigns them on the next line. Examples are rotateAngle, a, camYaw, targetAngles and challengeAngles. The two-step form adds noise and hides what each value is. I want these locals declared and initialised in one step, so the minimap logic reads plainly. Behaviour must stay exactly the same: camera follow, marker rotation, transparency and the radius checks.

Right now the minimap code puts MapCam at the pivot's x and z at height 100 and copies CamPivot's local y angle onto the camera. It sets the material alpha from transparency. Then, for Objective and Challenge, it checks distance from the camera's x,z at height 11 against MapRadius. If in range, it places the marker and gives it the camera's yaw. Several intermediate values are first declared as default(float) or default(Vector3) and then overwritten right away. The temporary `a` exists only to carry transparency into c.a.

The cleanup declares each local with its real initialiser and drops the `a` temporary, assigning transparency straight to c.a. I keep the copy-modify-write pattern on localEulerAngles and Mat.color. Those are struct-valued properties, so changing a component in place on the property would not compile. The local copy has to stay. The two in-range blocks each declare their own camYaw in separate scopes, so the duplicate name is fine. I am not changing the height-11 distance quirk or the sharedMaterial texture write noted in the comments, since this is a pure readability pass.

The same pattern appears in the Die and strafe code of AztecScout, EnemyShipCruiser and AztecFrigate, a similar one with redundant temporaries appears in Kraken's collider-center code, and probably in other scripts. I'll make the same change in each one. No test pins this down directly. The check is that the project compiles and the minimap still behaves the same in play. The camera should track the pivot's yaw, markers should appear only within MapRadius and face the camera's yaw, and the overlay alpha should follow transparency.